The send-file list is allocated with 1000 slots, but its initialisation, add and delete loops each hard-code 1000 as their bound as well. If the capacity ever changes, these loops silently disagree with the array and risk overruns or unused slots. The loops should follow the array's real size.

Right now sendfile is created as a new string array of 1000 entries. The initialisation loop, the two scans in wf_addsendfile (one for a duplicate, one for a free "" slot) and the scan in wf_deletesendfile all run from 0 up to the literal 1000. So the capacity is written down in four places besides the allocation. Shrinking the array would throw out-of-range errors, and growing it would leave the extra slots unset and unsearched. I'll bound every loop by sendfile.Length so the allocation is the only place the size lives. I could add a named constant instead, but Length is already there and always matches the array, so that's the minimal fix.

Behaviour with today's 1000-slot array stays the same. wf_addsendfile still returns 0 when the file is already listed, 1 when it is added, and -1 when the list is full, and delete still clears only the first match. The comment in wf_addsendfile still says 1000 slots, which is right for now. A test should fill the list until add returns -1, check that duplicates return 0, and check that deleting an entry frees a slot for reuse.